The two share methods in the GM class, which share the game and share the score, use single-letter local names (l, t, c) for the store link, the share text and the title. This makes them hard to read and easy to mix up when passing arguments to the native share helper. Give these locals clear names so the code reads plainly, with no change in behaviour.

Each share method builds a Play Store link from Product.AppId, formats a localized share string around that link (share_game_text in one method, share_score_text in the other), and fetches the localized title. It then calls the static "share" method on _shareHelperClass with an image byte array, the text, the title and the array length. The game share uses GameSettings.ShareImage and the score share uses GameSettings.Screenshoot. The argument order matters to the native side, and the letters l, t and c hide which string is which. Renaming them to link, text and title makes it obvious that text goes before title.

I'm keeping this a pure rename in both methods. Pulling the shared link and title code into a helper would also work, but that is a larger change than readability calls for. The odd spelling of Screenshoot belongs to GameSettings and is used elsewhere, so I'm leaving it. Argument order, format keys and the empty catch blocks stay exactly as they are. No other files need to change. A test should only confirm that both paths still pass image, text, title and length in that order.